ClientIOService has no constructor that takes its collaborators, so the cloud streaming factory cannot build it. It needs to be constructible from the streamers, outputs, servers, streaming configurations, camera finder, window grabber, Rayfin detection, input configuration and inputs, so cloud streaming can be wired up.

ClientIOService declares readonly fields such as streamingVMs and windowGrabber, but nothing sets them from outside. Meanwhile CloudStreamingFactory calls new ClientIOService with a long argument list: mapped channels, output VMs, the multi-streaming VM's servers, its StreamingVMs as an array, its TimecodeCameraService, a WindowGrabber, and more. I am adding a constructor whose parameter order matches that call and which assigns streamers, servers, streamingVMs, cameraFinder, windowGrabber, rayfinDetectionService and inputConfigurationService. I am choosing plain constructor injection over setters because the fields are readonly.

The outputs and inputs arguments are what the service serves. I accept them so the call site lines up, but I do not store them yet. The factory now passes multiVM.Servers directly rather than projecting each entry to a ServerId. That only works if Servers yields ServerId values, so I still need to check its element type. I add no null guards. A test should build the service with the factory's arguments and confirm each collaborator is kept.